The UI test helpers spell out fully qualified framework names everywhere, such as System.IO.Path, System.Console, System.Action and System.Type. That makes the constructor, the console-capturing Log helper and the TempAssets folder builder noisy and harder to read than the rest of the test code. I want these helpers to read with plain short names, with no change to what the tests do or check.

The UiTests constructor resets EngineLoop and clears the private static "instance" field on Singleton<ConfigManager> and Singleton<GameSystem> by reflection. Log swaps Console.Out for a StringWriter, runs the action and restores the original writer in a finally block. TempAssets builds a unique temp folder ending in "Assets" and writes each path/text pair under its "Resources" subfolder. All of this works. The only problem is that nearly every framework type is written out with its full System or System.IO prefix, which buries the logic. So this is purely a readability cleanup: I shorten the names to Type, Action, TextWriter, StringWriter, Console, Path, Guid, Directory and File, and leave the behaviour and the control flow as they are.

Dropping the prefixes only compiles if System and System.IO are already in scope, through using directives near the top of the file or through implicit or global usings. I don't plan to touch the file header, so that still needs a look. The bigger risk is name clashes. The code also uses engine-style types such as EngineLoop, Singleton and GameSystem, and an imported namespace could declare its own Console, Path, File or Type. That would make a short name ambiguous, or quietly bind it to the wrong type. I'll check that each short name resolves to the System type. No new test is needed. The existing UI tests running unchanged, with Log still capturing output and TempAssets still producing files, is the check.